The ScoringSignatureHeaderAttribute has two stacked XML doc summary blocks that partly contradict each other. This confuses readers and IntelliSense. It should have a single summary that says how the attribute is meant to be used with Refit APIs.

Right now ScoringSignatureHeaderAttribute carries two separate summary elements. The first says it marks a Refit method or interface so its requests carry the marker header the handler looks for. That implies the attribute itself adds the header. The second says it marks an API whose requests the scoring handler signs, and that because Refit's HeadersAttribute is sealed, the marker header has to go in each API's Headers list (ScoringSignatureHeader). Two summary tags on one member are malformed documentation, and tooling will likely show only one of them or warn. The first text is also misleading about where the header really comes from.

I'll merge them into one summary. It keeps the accurate parts: the attribute can be applied to methods or interfaces, matching the AttributeUsage; the scoring handler signs these requests; and the header still has to be listed in Headers because HeadersAttribute is sealed. No behaviour changes, so no tests are needed. A doc build should just stop reporting a duplicate summary.